When an FFE player is matched to a FIDE candidate, the allowed Elo difference is tied to the pagination page size. The matching tolerance should be its own deliberate limit, so that changing how many results a page shows cannot silently change which FIDE profile a player is linked to.

In PlayerSearchDialog, the candidate selection skips candidates that have no standard Elo or a non-positive one. It then computes the absolute gap between each candidate's EloStandard and the FFE Elo, keeps only those with a gap of at most PageSize, and returns the closest one, or null if none qualifies. PageSize is 50 and exists for club paging, so the Elo tolerance only happens to be 50 because of that coincidence. If someone later raises the page size to show more rows, the matcher starts accepting much looser matches and nobody notices.

I'm adding a separate constant with the same value, 50, so today's behaviour stays exactly the same and the two concerns are decoupled. I'm not making it configurable because nothing needs that yet. The comparison stays inclusive, so a gap of exactly 50 still matches. A test should pin a match at a diff of 50, a rejection at 51, and should check that the closest candidate wins.